Two helper methods in the restaurant order code read a scalar from a query in a roundabout way. They store the converted value in a temporary, then convert the temporary a second time to the type it already has before returning it. This is noise for anyone reading the code. The goal is a cleaner read with exactly the same results.

The first method runs a query with @MasaID and @AdisyonNo. It converts the ExecuteScalar result with Convert.ToInt32 into `num`, then returns Convert.ToInt32(num). The second method binds @Kullanici, @EskiMasaID and @EskiAdisyonNo. It converts the scalar with Convert.ToString into `text`, then returns Convert.ToString(text). In both cases the second conversion turns an int into an int or a string into a string, so it does nothing. Only the first conversion handles a null or DBNull result. The existing comment says Convert.ToInt32 turns a null result into 0.

I'll return the single conversion of Sorgu.ExecuteScalar() directly and keep the comment, because the null-to-0 behaviour still holds. For the string case, Convert.ToString of a DBNull gives an empty string, and that doesn't change either. The signatures and callers stay the same. A test should confirm that the first method still returns 0 when the query finds no row. It should also check that the string method returns exactly what the query produced.